When a device is assigned to a gamepad slot that has no mappings yet, the device arrives with nothing mapped. The slot's virtual controller does nothing until every control is recorded by hand. A device that has no reads of its own should instead pick up the default gamepad layout on that kind of slot, and the slot's mappings should follow. Keyboard-and-mouse and MIDI slots, slots that already have rows, and devices with their own reads should stay as they are.

Today ReAutoMapSlot decides inline whether a slot type has gamepad targets by excluding KeyboardMouse and MIDI. It then writes the default descriptors from s_autoMap into every setting mapped to the slot when the type has gamepad targets, and empty ones otherwise. Assigning a device is a separate path. In DeviceService, AssignDeviceToSlot either moves the existing setting or makes one with an empty pad setting, and it never fills in reads. A freshly assigned pad therefore drives nothing. I'll pull the type test out into HasGamepadTargets, because the grid-target code in InputService needs the same rule. Then I'll add AutoMapAssignedDevice, which gives one setting the default reads in the same way ReAutoMapSlot does: ClearMappingDescriptors with s_autoMap and empty dictionaries, then UpdateChecksum and SetPadSetting.

The guards matter. The slot index must be in range and the slot type must have gamepad targets. The slot's mapping set must have no rows, so an authored layout is never overwritten. The setting's own pad setting must report HasAnyMapping false, so reads a device brought with it are kept. After writing, I rebuild the mapping sets with RefreshMappingSetsFromLegacy so the slot's set matches its devices' reads. The method returns whether it mapped anything. DeviceService needs that result to refresh the pad's rows only when something was mapped and the view is loaded. DeviceService also has to keep the setting reference outside the lock so it can pass it on. A test should create a slot, assign a fresh virtual gamepad, record a row, and check that the virtual controller follows. It should also check that a MIDI slot or a slot that already has rows is left untouched.